The UI tests cannot act on tasks the way a user does. Clicking a button that sits on a tab other than the visible one may not work, and there is no way to pick an existing task in the grid so the form loads it. Tests for saving, duplicating and deleting a chosen task need both, so they exercise the real screen flow.

Right now `Click` finds the button and calls `PerformClick` straight away. It never shows the tab the button sits on. My guess is that a click on a hidden tab page is unreliable, so I want `Click` to select the parent `TabPage` in its `TabControl` first. That is also what a person does. Selecting a task has no helper at all. The form most likely loads a task into its fields from the grid's `CellClick` event, and setting `CurrentCell` in code does not raise that event. So the helper has to call `OnCellClick` itself, through reflection, because it is not public. Sending real mouse messages would be more fragile than that.

The select helper first presses "Leer Datos" (`loadButton`). It then waits until the grid row count equals the task count in the database, so the row it wants is really there. It clears `CurrentCell` and marks the row selected before setting the cell, so moving to that cell is a real change. Once it has raised the click, it waits for `idLabel` to show the task's id, which is proof the form has loaded it. Task names must be unique for `Single` to work, so tests have to give each task a distinct name. Tests should check three things on a selected task: saving it under its own name does not rename it, duplicating it gives a numbered copy, and deleting it removes the row and its recurring job.